The shape-line table item class (UYD) and its companion file declare their field and constructor types through short, meaningless `using` aliases such as HYD, XYD, RYD, FYD and CYD. A reader has to look up the alias block to learn that `cel` is a NarrowingRef or that `ceq` is a RasterizeInformation. FYD and LYD also appear as unrelated GYD enum members in the Load switch, which makes that code harder still to follow. The code should name the real types everywhere, with no change in which types are used or in how the class behaves.

Today both partial files of UYD start with the same block of nine aliases, and the companion file has a tenth, XZD, for ITableRefShapeLine. The private fields cei through ceq are typed through these aliases. The lazy getters build their sub-objects with `new HYD(cap)`, `new RYD(cap)`, `new FYD(cap)` and so on, then raise KC with a TableItemRefShapeLineProperties value. The Load switch creates the gore data with `new XYD(cap)`, and SetDefaultValues rebuilds the sub-objects on the defaults item through the same aliases. None of this is wrong at runtime. The trouble is that every reader must translate each alias in their head. In the Load switch the cases include GYD.FYD and GYD.LYD, while FYD and LYD are also aliases for NarrowingRef and SteppingPresetRef. The same letters mean two unrelated things a few lines apart.

The plan is to write the real type names at every use and to shrink the alias block to what is still needed. Four aliases point into namespaces that these files probably do not import: GoreDataRef and FadeOutRef under Lanvemex.Vision.Models.DataTasks.PatternData.Tables, MultiStepNarrowingRef under Lanvemex.Vision.DataModel, and RasterizeInformation under Lanvemex.Vision.Data.PatternData.Tables. For those I keep an alias but give it the type's own name, so the code reads naturally and the binding stays pinned to the same fully qualified type. I could add `using` directives for those whole namespaces instead, but that would pull in everything else they declare and risk clashes with same-named types nearby. A same-named alias is narrower.

The other five aliases target types whose names should resolve without help. CurveParameterRef, NarrowingRef, SteppingPresetRef and MultiStepWideningRef live in namespace A. WideningRef lives in Lanvemex.Components.Data.PatternData.Tables, which this file already imports. I drop those aliases and use the bare names. In the companion file, XZD goes away in favour of ITableRefShapeLine, and the two comments that mention "an XZD table" are reworded to match.

The risky part is name resolution. With an alias gone, a bare name now binds through the enclosing namespace and the imported namespaces. If some other imported namespace also declares a WideningRef or NarrowingRef, the name could become ambiguous or, worse, silently bind to a different type. I still need to check that each bare name has exactly one candidate in scope. That applies in both files, since their using lists may differ, and it applies to ITableRefShapeLine in the companion file. I also need to confirm that a same-named alias really beats any same-named type from namespace A or the imports, so that GoreDataRef and the other three keep their current targets.

The SetDefaultValues hunk must stay consistent with the fields. The defaults item's cek, cei, cej, cel, cem, ceo and cep must be built from the same types the fields declare. The cast `(IModifyEnqueue)this.cap` for GoreDataRef stays as it is. The enum members GYD.FYD and GYD.LYD in the Load switch belong to GYD, not to the aliases, so they stay untouched. Only the constructor next to them changes.

Mostly the build verifies this, but a test should pin the resulting types. After each lazy getter is first accessed, a test should reflect over the backing fields and assert their fully qualified runtime types, especially GoreDataRef, FadeOutRef, MultiStepNarrowingRef, WideningRef and NarrowingRef. It should also check that each getter raises the same TableItemRefShapeLineProperties value as before. A Load round-trip through the GYD.FYD case and a SetDefaultValues call inside an ITableRefShapeLine table should behave as they do now.